Filling an attribute's code list the way a user does it, typing a code, Tab, the text and Enter, then the next code, does not reliably save what was typed when the app runs on Mono. Codes can be lost or duplicated, and blank codes the user never touched can be saved. On the method builder, the attributes grid can lose its formatting the first time its tab opens, showing raw GUIDs instead of look-up names such as the data type. The codes should save exactly as typed, and the grid should show its formatted columns and names.

The present test helper, TypeCode, does not type the way a user does. It sets CurrentCell straight to the code and text cells by column name, writes into EditingControl, and calls EndEdit. It then jumps to row 0 so that the typed row is committed. It also enters only one code per grid. That route avoids what a user actually does: clicking the first cell of the new row, pressing Tab to move to the text, pressing Enter to leave the row, and then clicking the new row again for the next code. On Mono that sequence is where things go wrong. A new row that is left stays pending and is cancelled when the new row is entered again. Entering the new row also adds a row and commits it untouched. So the helper needs to repeat the user's keystrokes.

I'll replace it with TypeCodes. It takes the grid name and the typed values in pairs. For each even value it clicks the first cell of the new row, then it begins an edit, sets the text, and sends Tab after a code and Enter after a text. ProcessDialogKey is protected, so I reach it by reflection. SendKeys depends on focus and timing and would make the test flaky. The first cell must be the leftmost visible column, not Index 0, because these grids hide GUID columns and may reorder them. A small FirstShown helper therefore picks the visible column with the lowest DisplayIndex.

The fixes belong in the code managers. In RowLeave, if the row being left is a new DataRowView that has a code, text or description typed in, I commit it through the binding source with RaiseListChangedEvents switched off. If the grid were told, it would add a second row for the code. In EndEdit, with AllowUserToAddRows off so Mono does not add and commit yet another row, I end the binding source's edit. I then delete Added rows inside the source's filter whose code, text and description are all null, and turn AllowUserToAddRows back on. This has to be done in both MethodAttributeCodesManager and SampleAttributeCodeManager. An untyped new row must never be kept, and a row with only a description still counts as typed.

The second problem is in DataGridView_Helpers. On Mono the grid rebinds when its window is created on first show, which regenerates the columns and undoes the formatting. I'll create the handle before formatting when it does not exist yet. Because a grid whose window was made while hidden needs its scroll bars laid out again, I'll call PerformLayout on VisibleChanged. Mono's combo cells also show the stored value rather than the DisplayMember. A CellFormatting handler will look up the row in the column's DataTable and show its display text. I remove the handler before adding it so that formatting the same grid twice does not attach it twice.

The existing test needs renaming, since the point is now that the codes are saved as typed. For the method attribute it should type two codes, G/Good and P/Poor. It should then check the saved rows as "code text active" strings, sorted, so that row order does not matter. Comparing the whole set catches both a missing code and a stray blank row. The sample attribute types only A/Ann and must equal exactly one row.

A second test opens the method builder for a method with a "Depth" attribute and shows tabMethodAttributes for the first time. It asserts that the first visible column is MethodAtt_FieldName and that no visible formatted value parses as a Guid. It also asserts that MethodAtt_DataType_GUID shows "Decimal number", and then saves and closes.